Folder import misses subfolders that carry extra attributes, such as read-only, hidden or compressed, so their files are never scanned. Also, after a successful cloud upload, the form keeps showing the old scan list rather than the saved result. Both should behave correctly.

The folder walk treats an entry as a directory only when its attributes equal exactly Directory, or exactly Directory plus Archive. Any other flag combination, such as ReadOnly, Hidden, Compressed or NotContentIndexed, fails that equality, so the folder is handled like a file and never recursed into. The fix is to mask the attributes with FileAttributes.Directory and test that bit alone. That catches every combination, and I don't have to grow the list of exact combos. Plain files never have that bit set, so they are unaffected.

In the BWSave worker, scans.Save() returns something that is currently thrown away. I'll pass it out through e.Result. In the completed handler's success branch, neither error nor cancelled, I'll cast it to Doc_Scans, assign it to mScans, and rebind Doc_ScansBindingSource, so the form shows what was actually saved. I'm assuming Save returns a Doc_Scans; that still needs a check. A test should cover a read-only subfolder being scanned, and the list being refreshed after a successful upload.